Report types go by several different names in the code for the same kind of report. For example, the single-series (spectral) report, the multi-series (stacked area / mineral) report and the boundary report each have two or more enum names in use. Different screens check different names, so it is hard to tell which report a given branch handles. In the report-import picker, "Boundary Report" currently sets the lithology type. Each kind of report should have one name that every screen and factory uses, so that routing to the right view model is consistent.

In this file, two switches pick a report view model. The first takes its type from the borehole report model when there is one, and otherwise from the imported report. The second takes its type from the report options. Both branch on SpectralReport, MineralReport, BoundaryReport, ThreeBandReport and SegmentReport. Elsewhere, the same kinds are checked as Spectral, SingleSeries, Mineral, StackedArea, Boundary and Segment, and Lithology appears in places where a boundary report is meant. I can't tell from the enum names alone whether these are aliases sharing one value. Mixing them is how the import picker ends up mapping "Boundary Report" to Lithology.

I'm settling on one name per kind. Single-series or spectral becomes SingleSeriesSelection. Multi-series or mineral becomes MultiSeriesSelection. The others become Boundary, ThreeBand, SegmentReport and CoreLog. I'm not adding more aliases, because aliases with equal values can't both appear as case labels, and keeping them invites the same drift again. The mapping in this file stays as it is. Single series still builds the spectral view model and loads DorbeRelReportViewModel. Multi series still builds the mineral view model and loads SciMineralReportViewModel. Boundary and ThreeBand keep their own view models, and SegmentReport is unchanged.

Every other reference has to move too, including the display-name mapping, the add-report list, the graph-type logic and the boundary data provider name. I still need to check how ReportType is persisted. If it is stored by name rather than by number, existing saved reports may need a mapping. Tests should check that each type resolves to the expected view model through both factory methods, and that choosing "Boundary Report" on import produces Boundary.